Buying a scratch card in the taverna always takes 1000 gold, even when the player has less than that, so the money balance can go below zero. The gold and scratch-card labels on the taverna screen also stay stale after a purchase. A purchase should only go through when the player can afford it, and the screen should show the new totals straight away.

Right now `Taverna.ClickBuy` subtracts 1000 from `SaveSingleton.Instance.money`, increments `scratch` and saves, with no check on the balance and no UI refresh. So a player with 500 gold ends up at −500 with an extra card, and `TxtGold`/`TxtScratch` keep showing the old numbers until the screen is reopened. The fix is an early return when money is below 1000, with the label updates after the save. I am putting the guard inside `ClickBuy` itself rather than relying on disabling the button, because the click handler is what the test harness and the UI both call. I use "money < 1000" so that exactly 1000 still buys a card and leaves zero.

The existing `MoneyPacksAndTheTavernasScratchCards` test starts with 5000 and never exercises the limit, so I'm reworking it. Start at 1500 and click Buy twice. The first click should succeed and the second should be refused. After that the labels must read "500" gold and "1" scratch, which pins both the guard and the refresh. Then the pack clicks run as before: money stays at 500, and scratch still reaches "11", so the packs contribute the same 10 cards. The ShopMoney total and the value after restart drop by the 3500 difference, from 66500 to 63000. Scratch should still be 11 after the restart, which shows the refused purchase was never saved.